When user information is written to the device, in both the normal path and the VLAN path, the progress count is added to the track counter rather than the user counter. As a result, track and user executed counts come out wrong. User writes should count toward the user total.

In both write sequences, the "ユーザ情報書込み" step passes m_nTrackExecutedCount by reference: once to WriteUserByPackage and once to WriteUserByPackageVLAN. These methods probably increment whatever counter they receive as they write each package. So today user records inflate the track count, and the user count never moves. This looks like a copy-paste slip from the neighbouring track-writing step. The fix is to pass m_nUserExecutedCount at both call sites. I am not changing the methods themselves to pick their own field, because the by-ref parameter is the existing pattern and is probably shared with the other write steps.

I should check that m_nUserExecutedCount is reset at the start of each run in the same place as m_nTrackExecutedCount. I should also check whether anything reads these counters to compute progress or report results. Otherwise a stale value could show up.

A test should run a write that contains both tracks and users, on both the VLAN and non-VLAN paths. It should assert that the track count equals only the number of tracks written and the user count equals the number of users written.